In the modify-table control, switching the grid back out of read-only mode does not bring back the right-click menu, so rows cannot be added or deleted again. Adding or deleting rows through that menu never marks the control as changed, and neither does a cell edit made while no preview document is loaded, so callers relying on `hasChanges` can skip saving real edits. Adding a row with nothing selected also inserts the preview row at the top instead of the end, so the page and grid no longer line up. Every user change should count as a change, and the preview should match the grid.

Today the read-only setter sets `tgvGTOTCTModifyTheTable.ContextMenuStrip` to null whatever value it is given. Once the property has been assigned, even with false, the add and delete menu is gone for good. The intended behaviour is symmetric: true removes the menu and false gives back `cmsGTOTCTModifyTheTable`. So I make the assignment depend on the value. The label-row and button-column hiding stays limited to true, and I am not touching it here.

The `hasChanges` flag is set in only one place: the cell-edit handler, after the value is mirrored into the page. If `wbZBWJ` is null, disposed or has no `Document`, that handler returns first, so grid-only edits are lost from the flag. The menu add handler has two paths, no selection and insert at the selected row, and the delete handler has one. None of the three sets the flag. I will set `hasChanges = true` in the no-document early return and at the end of each menu path. I set it regardless of whether the browser exists, because the grid data has changed either way. The change is tied to the grid edit, not to whether the HTML was updated.

In the no-selection add path the handler calls `AddRow` with position 1 when the grid row count is at least the number of children of the page table's first child. The new grid row probably goes to the end, so inserting the HTML row at 1 shifts every later page row against the grid. Passing `tgvGTOTCTModifyTheTable.Rows.Count` puts it in the matching last position. The selected-row path already uses `rowindex + 1`, so I leave it alone. The sibling controls have the same three faults, with `setDmPointer`, `scriptInsert` and `AddHTMLRow` in place of `AddRow`, and they need the same fixes so the modules behave alike. The comments that describe the old behaviour also need rewording.

A test should check four things. First, `hasChanges` becomes true after a menu add, both with and without a selection, and after a menu delete, with and without a loaded document. Second, a cell edit with no document sets the flag. Third, setting read-only to true and then false leaves the grid's context menu equal to `cmsGTOTCTModifyTheTable`. Fourth, an add with no selection places the page row last, so the row count and cell positions agree with the grid.